Pressing for context help sometimes crashes or shows nothing for a focused control. This happens when the control has a name but no Tag of its own, even though its parent container carries a help tag. In that case the parent's tag should be used. Help lookup should never throw because a Tag is missing.

Both help handlers guard on either ActiveControl.Tag or ActiveControl.Parent.Tag being non-null. Inside the guard, any control with a non-empty Name takes the first branch and reads its own Tag. A named control with a null Tag and a tagged parent therefore ends up with an empty strHelpTag from Convert.ToString, and the parent fallback is never reached. The other path has its own fault: when the name is empty, the else branch calls Parent.Tag.ToString(). That throws if only the control's own Tag was set and the parent's is null.

I plan to take the first branch only when the control has a name and a non-null Tag. In the else-if, I'll use Convert.ToString on Parent.Tag so that a null Tag becomes an empty string instead of throwing. The same fix goes into both handlers, since they share this logic. Tests should cover a named control without a Tag under a tagged parent, which should pick up the parent tag, and an unnamed control with a Tag whose parent has none, which should not throw. One case is left as it is: a named control whose Tag is an empty or whitespace string still won't fall back to the parent. A null Parent is also not checked, which probably needs a look.